The `origin` and `size` getters on `InchesRect` hand out child wrappers that point into the rectangle's native memory. To keep the rectangle alive while those children are in use, this class keeps its own private static weak tables. That duplicates keep-alive bookkeeping the project already centralises elsewhere. I want this class to use the project's shared owner-keep-alive mechanism, so the lifetime rule is defined in one place and behaves the same across wrappers.

Today each getter reads the native pointer and returns null if it is zero. Otherwise it wraps the pointer in a non-owning `InchesPoint` or `InchesSize` (`cMemoryOwn` false). It then records the pair in `swigOriginOwners` or `swigSizeOwners`, two `ConditionalWeakTable`s keyed by the child with the rectangle as value. As long as the child is reachable, the `InchesRect` is too, so its finalizer cannot free native memory the child still points into. Because every call creates a fresh wrapper, `Add` never sees a duplicate key. This works, but it is per-class plumbing that has to be copied into every wrapper with a similar member accessor.

I'll route both getters through `DocumentLibrary.CommonDotNetBE.SwigKeepOwnerAlive(child, owner)`, which the project probably already provides for this purpose. Then I can drop both static tables and the `System.Runtime.CompilerServices` import. I still need to check that helper's semantics: whether it holds the owner weakly against the child, like the old tables, and whether it tolerates repeated registration. The null-pointer path keeps returning null without registering anything. A test should fetch `origin` and `size`, drop every reference to the rectangle, force a full GC and finalization, and confirm the children still read correct values. A second check should show that once the children are released as well, the rectangle can be collected.